Many views in the MyAccounts app carry `using` directives that nothing in the file refers to. Some sit inside the `#if ANDROID` and `#if IOS` platform blocks. They add noise, hide the real dependencies of each page and produce IDE and analyzer warnings. The wanted result is that every view file imports only what it uses and behaves exactly as before.

This page under Views.Profile.ContractualDocuments imports many namespaces its code doesn't appear to touch: Communications.Profile, Constants, Data, Models, Resources, Services.FileDownload, Services.Interfaces and System.Web, plus the platform namespaces inside the `#if ANDROID` and `#if IOS` blocks. I plan to keep only what the file probably needs. That means Services, ViewModels, ViewModels.Profile.Communication, Views.Shared, Newtonsoft.Json, the TabbedMenu alias, and Android.Content, Android.Net and Android.Webkit on Android. I'll do the same across the other view files.

Conditional blocks are the tricky part. A build for one target doesn't prove an import is unused on another, so I have to compile for both Android and iOS before trusting the removal of the Platforms.Android and Platforms.iOS usings. The `#if IOS` block will be left empty. I'm keeping it rather than deleting it, so platform code can go back there easily. Extension methods and XAML-referenced types can make a using look unused, so each file needs a real build, not just an IDE hint. There are no behavioural tests to add. The check is that every target builds cleanly with no new errors.